The path mesh setup in PathLine is cluttered with explicit float casts where C# already converts implicitly, such as the lerp time and the UV coordinates built from length. I want this tidied so the code is easier to read, with the generated vertices and UVs staying exactly the same.

The loop computes the lerp parameter as (float)x * 1f. Multiplying the int x by the float literal already gives a float, so the cast adds nothing. The UV array does the same thing with (float)this.length. The Vector2 constructor takes floats, so an integer length converts implicitly, and a float length needs no cast. I only want to drop these casts. I don't want to change the step size or the UV layout.

There is one edge case I need to check. In the terms of the form this._Count + this.length, removing the cast changes where the conversion happens if both fields are integers. Integer addition would then run before the conversion to float. For the small values a path mesh probably uses, the result is the same, but I still need to check the declared types of _Count and length. A test should compare _uv and the vertex positions before and after the cleanup for a few lengths, and they should match exactly.